The TimeEdit and DateEdit dialogs in ObjectEdit cannot be worked on in the Visual Studio Windows Forms designer. Their InitializeComponent methods are hand-written in a compact style, so every layout tweak means editing code by hand and guessing pixel positions. I want both dialogs to open and round-trip cleanly in the designer while looking and behaving exactly as they do now: same positions and sizes, the same numeric ranges, OK and Cancel as the accept and cancel buttons, and a sensible tab order. Other dialogs in the project are getting the same treatment.

Both InitializeComponent bodies rely on `using System.Drawing` and `using System.Windows.Forms` and place each control with a single SetBounds call. They give no control a Name or a TabIndex, set NumericUpDown limits from plain integer literals, and register all controls in one Controls.AddRange call over a Control array. That compiles and runs, but it is not the shape the designer serializer works with. A form written this way is awkward for the designer to load, and even when it does load, the next save rewrites it anyway. I would rather write it now in the serializer's own form so that later designer saves produce small, readable changes.

So I'm rewriting each method in the designer's conventions. The using directives go away and every type is fully qualified: System.Windows.Forms.Label, System.Drawing.Point, System.Windows.Forms.DialogResult.OK and so on. Each SetBounds becomes a Location plus a Size using exactly the same four numbers. Each control gets a Name equal to its field name, and each form gets a Name ("TimeEdit", "DateEdit"). The AddRange call becomes one Controls.Add per control in the same order, still with TimeCancel before TimeOK. I'm adding the designer's "// ControlName" banner comments too, so the file looks like a regenerated one.

The NumericUpDown limits need care. The serializer writes decimals as `new decimal(new int[] {...})`, and a negative value is the magnitude with the sign bit set in the fourth element. So 100000 becomes { 100000, 0, 0, 0 } and -100000 becomes { 100000, 0, 0, -2147483648 }. I'll do the same for TimeMins at ±59 and DateDayOffset at ±100000. A slip in that fourth element would silently turn a minimum into a positive number, so these are the lines to check most carefully. I'm also switching to the designer's ordering of Maximum before Minimum. That is harmless because both run between BeginInit and EndInit, and Maximum is raised before Minimum is lowered, so Minimum never exceeds Maximum along the way.

Tab order is now explicit. In TimeEdit the indices run from TimeActive at 0 through TimeFormat at 10, with TimeCancel at 11 and TimeOK at 12. DateEdit follows the same pattern ending at DateFormat 10, Cancel 11, OK 12. This matches the order controls are added in, so tabbing should behave the same as before while being pinned down rather than implied. The labels get indices too; they aren't tab stops, so that costs nothing. Event wiring for TimeOK_Click, TimeEdit_Load and DateEdit_Load stays the same, as do AcceptButton, CancelButton, FixedSingle borders, the disabled Maximize and Minimize boxes, CenterParent and ClientSize 210×160.

The second class still calls its OK and Cancel fields TimeOK and TimeCancel even though it is DateEdit. Renaming them would touch the handlers and the field declarations, probably in the companion partial file, so I'm leaving the names alone and keeping this a pure format conversion. The ParmsEdit dialog in Communicator is being converted the same way, including SuspendLayout on its group boxes, which these two forms don't need because they have no containers.

For verification, a test should construct each form and check several things. Every control's Bounds should match the old SetBounds values. The Minimum and Maximum values should be exactly -100000/100000, -59/59 and -100000/100000. AcceptButton and CancelButton should point at the buttons with the DialogResult.OK and DialogResult.Cancel results. The TabIndex order should put the format box before Cancel and Cancel before OK. Beyond that, both forms need to be opened in the designer and saved once to confirm the file comes back unchanged.